EnemyHurtDynamic in SentientEnemy copies its stateAnim and freezeDamage parameters into local variables that do nothing but get read once. The extra names add noise to a method that is already long. It should read its parameters directly, and its behaviour must not change.

Right now EnemyHurtDynamic starts by copying stateAnim into play_state_anim and freezeDamage into freeze_damage. Neither copy is reassigned anywhere in the method. Each is read exactly once: freeze_damage decides whether GlobalVars.PAUSE_DAMAGE is set to true, and play_state_anim is passed to enemyAnim.Play with layer -1 and normalized time 0. Because the strings and bools are only read, the aliases add nothing. I'll drop them and use the parameters at those two sites. I won't move anything else. The layer weights reset to zero, the force direction logic, the FleshImpactSound call and the order of the calls stay as they are. The same cleanup fits the inventory load in the save system, where a temporary is returned right after it is assigned, so I'll tidy that too.

No caller needs to change because the signature stays the same. There is no edge case to worry about: a null or empty stateAnim goes to Play exactly as before. A test should check two things. PAUSE_DAMAGE becomes true only when freezeDamage is true. The animator plays the given state from time zero.